This file imports namespaces it does not use: Assets.Code.GameSettings.startup_settings and a static import of UnityDisposableExts. Unused imports clutter the file, raise IDE and compiler warnings, and tie the file to modules it doesn't depend on. The imports should be pruned without changing behaviour.

The file carries a using for Assets.Code.GameSettings.startup_settings and a using static for com.beltelor.LORVARELLib.dispose.UnityDisposableExts. Nothing in this file probably draws on either, so they are dead weight. They add noise, and they make the file look coupled to startup settings and disposable helpers when it may not be. Sibling files are getting the same cleanup, such as dropping Assets.Code.Sound and the Modules imports elsewhere. So this is part of a wider pass over stale imports, not a fix for a behaviour bug.

The risk is that a static import supplies extension methods that resolve silently. If some call in the file still binds to a UnityDisposableExts member, removing that import breaks compilation. I need to check for that before deleting it rather than assume it is safe. The other imports here, such as Str and Log, stay untouched. A clean compile with no new errors is the check. No runtime behaviour should change, so no new test is needed.